The artist-link edit dialog closes with OK even when the form still lists validation errors, so bad data can get through. It should refuse to close, say why, and show the errors. Separately, after editing the roles list, the role combo box stays read-only when it should not.

At the end of the OK handling, after busy is turned off, the dialog sets DialogResult to OK without any further check. Yet the form keeps a listOfErrors text control, and if it still holds text, closing as OK accepts an invalid link. I plan to check listOfErrors.Text after trimming. If it is non-empty, I call UI.ShowErrorDialog with a short lead-in line and then the error text, and set DialogResult to None so the dialog stays open. Otherwise it stays OK. Checking the existing error text reuses whatever validation has already filled it, so I don't have to duplicate those rules.

In EditRoles, artistRoleComboBoxControl.ReadOnly is set to true and never put back. I will save the prior value first and restore it in the existing finally block, so an exception from the list form still leaves the control as it was. Tests should check that OK with errors keeps the form open, and that ReadOnly is unchanged after EditRoles.